When one report prints several messages and an earlier message has no attachments, the "Attachments" caption disappears for every later message, even ones that do have attachments. Only messages without attachments should lose the caption; each message that has attachments should still show it. Otherwise readers of a multi-message printout cannot see that later mails carry files.

Today xrLabelAttCaption_BeforePrint handles a message whose AttachmentCollection is empty by setting the sender label's Text to string.Empty. That changes the label control itself, not just the current row. The handler only ever blanks the text and never restores it. So once a plain message has been printed, every later record in the same report prints an empty caption, attachments or not. I could restore the caption text in an else branch, but that copies the caption string into the handler and still relies on mutating shared state. Setting e.Cancel = true skips the label for the current record only and leaves its text alone, which matches the comment's intent that an attachment-free message shows neither caption nor list. I will update that comment too.

The test should build one report whose DataSource holds the plain message first and then a copied message given one attachment, built from a temp file. It then reads the rendered pages through the non-public Pages property and asserts exactly one item with text "Attachments". That pins both halves: the caption is absent for the plain message and present for the later one.